In the menu's three tab buttons (choose robot, choose game mode, choose starting point), a tab that is not the current page still gets its "active" styled button drawn when it isn't clicked. Non-selected tabs therefore look selected, or get an extra button, and the layout shifts. Only the tab whose page is open should show the active style.

Each tab in MenuNavigation follows the same shape. An if branch draws a clickable button that switches pages and toggles RobotPreview and the preview Camera. An else-if then draws a do-nothing button with the active style (chooseRobotButtonActive, chooseGameModeButtonActive, chooseStartPointButtonActive). The else-if has no condition of its own, so whenever the first branch is not taken it draws the active-styled button. I still need to check the exact condition on the first branch. It is probably gated on the page being inactive, which would mean that an inactive tab that isn't clicked this frame falls into the else-if and draws a second, active-looking button. That explains the wrong highlighting and the extra GUILayout entry that pushes the labels around.

The smallest fix is to require the matching page flag in each else-if: bRobotPageActive, bGameModePageActive and bStartPointPageActive. The active-styled button then appears only for the open tab. I'd rather do this than restructure the branches, because the page-switch logic stays as it is and all three tabs keep the same shape. The GUI.Label that follows each tab is drawn either way, so tab names stay visible. A test should check that for each active page exactly one tab renders with the active style, and that clicking an inactive tab still switches pages and toggles the preview components as before.